When the section builds its 24-byte image, a priority field whose parameter or Value attribute is missing carries the previous field's bytes instead of zero. The values that are present are also written in the attribute's own byte order rather than big-endian, which is how decoding reads them back. The encoded image should round-trip, with zero for missing fields.

GetValueFromModel overwrites tempValue only when the parameter and its Value attribute both exist. Otherwise it leaves the ref array untouched. The caller reuses one TempParamvalue buffer across the five priority fields (urgent through explicit), so a missing parameter silently repeats whatever the previous field produced. For the first field it gives zero. The buffer is declared once, and the comments even describe this carry-over. The present bytes also come straight from AsBytes(), which is probably little-endian, while DecodeData reads the fields big-endian, so a value does not survive an encode/decode round trip.

I could re-create the buffer before each call in the caller. Resetting tempValue to a fresh two-byte array inside GetValueFromModel fixes every call site in one place, so I'll do that and then reverse the AsBytes() result to get big-endian. The comments on the buffer and the method need rewriting to match. An edge case is AsBytes() returning something other than two bytes. Reversing would then change the layout, so that is worth a check. A test should cover a missing middle parameter (it encodes as zero) and a value like 0x0102 (it lands as 01 02 and decodes back unchanged).